The registration test clicks the "Kayıt Ol" button with PerformClick, even when the button would sit outside the visible window and no user could reach it. The test should also check that the button lies inside the form's client area, so a layout that pushes it out of view makes the test fail.

Right now the test switches TabControl1 to TabPage1 and at once calls cmdKayit.PerformClick. It then checks that frmKyt gets the serial in txtOwnerApp. PerformClick works whether or not the button is on screen. A layout problem, such as the button being clipped or placed past the form's edge under the target font or renderer, would go unnoticed.

Before clicking, I let the tab change settle with Application.DoEvents so the bounds are laid out. I map the button's client rectangle to screen coordinates and then into the form's client coordinates. This handles the nesting inside the tab page without my adding up parent offsets by hand. I assert that F.ClientRectangle fully contains that rectangle, and I pass the rectangle's text as the failure message so a failure shows where the button ended up. I keep PerformClick for the click itself, so the rest of the test, including the frmKyt checks, stays as it is.